When an NPC with quests is destroyed mid-game, for example on a scene change, its quest progress leaks. The shared NPC settings keep the moved dialogue start node, and the quest copies keep listening to shared objectives. Destroying an NPC should restore its original start node and release its quests.

Right now the quest controller only unsubscribes OnQuestFinish from the quest event system in OnApplicationQuit. Nothing else is cleaned up, and even that only runs at quit, not when the NPC itself is destroyed. The controller moves npcSettings.YarnData.StartNode to progress and complete nodes, and YarnData belongs to an asset that is probably shared. So a destroyed NPC leaves that node changed for whatever uses the settings next, including the next time the NPC spawns. The Instantiate'd quest copies also stay alive and keep reacting to objective events, because the objectives are shared too.

I'll move the cleanup to OnDestroy, which also runs when the application quits. I'll record the StartNode value in Start, before any quest can change it, and restore it in OnDestroy. Then I'll destroy each quest copy so it stops listening. That last point assumes the quests unhook themselves from the objectives when they are destroyed, and I need to check that in the quest class. I'll also update the StartNode doc comment in the NPC data.

A test should destroy an NPC after it has finished a quest, then check that StartNode is back to its original value. It should also check that raising an objective event afterwards no longer reaches the destroyed quests.